The UI tests can answer message boxes and other dialog forms, but they have no way to answer a standard open or save file dialog. Because of this, the toolbar "Open" flow cannot be tested, and only dropped files are covered. The tests should be able to pick a file path in the next file dialog, so that opening a chosen file is checked the same way as dropping one.

Today the test helper's Answer<T> starts a WinForms timer on the UI thread. The timer scans Application.OpenForms for a visible form of type T. When T is exactly Form, it also requires the type's full name to contain "MessageBox". When it finds one, it removes and disposes the timer and hands the form to the callback. The whole match rule is fixed to "form is T", so it cannot target the common file dialog's window. That window's type name is "DialogForm", and the useful state lives on a FileDialog reached through its "owner" field. I'll split the polling loop into a private Answer that takes a Func<Form,bool> predicate and an Action<Form>. Answer<T> becomes a thin wrapper whose predicate keeps the same type check and message-box check. That lets me drop the separate isMessageBox helper.

A new public method for file dialogs matches on the type name "DialogForm". It uses Get to reach the FileDialog behind the "owner" field, then its "fileNameComboBox". It sets the text to the path and clicks "openSaveButton". These are private member names, so they are tied to the dialog implementation in use and probably deserve a look if the test platform changes. The drop-and-history test should set up the answer before clicking toolStripButtonOpen, because the click blocks while the dialog is open. It should then check that the chosen file's title appears and that the opened-files drop-down grows from 3 to 4 entries.